When I pick the Auto or Positive Logic connection type while adding a defined port, the port list doesn't offer the physical serial ports I actually have. It should list RS232, USB and Bluetooth ports so I can define a port on those devices.

Today, for ConnectionType.Auto or ConnectionType.PositiveLogic, SelectedAvailablePorts keeps only ports whose PortType is Auto, PositiveLogic or Both. That filters on connection-mode values rather than on the kind of hardware port. A real port reported as USB, RS232 or Bluetooth never passes, so the list is probably empty or wrong. The fix is to filter on the physical kinds these modes can use: PortType.RS232, PortType.USB and PortType.Bluetooth. I prefer stating the allowed port kinds explicitly over dropping the filter, because the comment and the branch exist precisely to narrow the list.

Other connection types still leave the list untouched. I'll correct the comment so it names the new set, and leave the avaliablePort spelling as it is. Since ConnectionType is gaining Auto, PositiveLogic and Bluetooth, I still need to check that the enum names resolve where this file uses them. A test should feed ports of mixed types through an IPortService stub, select PositiveLogic and then Auto, and check that exactly the RS232, USB and Bluetooth ports remain.